The priority saved in the settings INI is lost when the main form opens. Whatever the file says, the priority box always shows Idle, so a saved value like AboveNormal never comes back. The form should show the saved priority, just like it already does for name, folder and description.

In frmMain_Load, settings load from the INI before Show, so the fields appear filled in. After that load, the handler sets cboPriority.Text to "Idle" as an "Initialize" step. This throws away any Priority value that was just read, and the doc comment even says it is reset to Idle whatever the INI held. I'll remove that override and update the comment to match. I won't move the default to another spot here. If the INI has no Priority entry, the combo's value probably comes from the loader or the designer. The loader code still needs a look to confirm it gives a sensible fallback when the key is missing.

The form test already writes ServiceName, Folder and Description to the INI and checks the loaded fields. I'll add Priority = AboveNormal to that setup and assert that cboPriority.Text is "AboveNormal" after the form loads. I'm choosing a value other than Idle so the assertion would fail if the reset ever came back.